Removing a node from the AVL tree can leave it unbalanced. This happens when the removed node is the root or an internal node whose replacement sits deeper in the tree. After any removal, the tree should satisfy the AVL height condition at every node, and its in-order contents should stay correct. Lookups and later operations depend on the tree actually staying balanced.

Right now `OdeberPrvek` lets the base BST removal run. It then starts the rebalancing climb at `prvek.Otec`, the parent the removed node had. That is only right for a leaf. For a node with children, the base class moves a replacement into its place, and the height actually drops where that replacement was taken out. That spot is somewhere below the removed node, and the climb from the old parent skips it. When the root is removed, `Otec` is null, so no rebalancing happens at all. For example, inserting 2, 1, 4, 3 and then removing 2 leaves 1 as the root with a right subtree two levels deep.

Before calling the base class, I look up the node and work out its replacement. That is the rightmost node of the left subtree if there is one, otherwise the leftmost node of the right subtree. I also remember the replacement's parent. The base class probably uses this same rule, but I still need to check that, because the fix depends on it. A leaf is its own replacement, so the climb starts at its parent, as it does today. If the replacement's parent is the removed node itself, the replacement takes that place, so the climb starts at the replacement. If the value is missing, everything stays null and nothing happens. Tests should cover removing the root of {2,1,4,3} and removing an internal node with a deeper replacement in a larger tree. Each test should check balance at every node and the in-order sequence.